An element access with empty brackets, such as `a[]` in `return a[];`, currently parses with no syntax error reported at that spot. The parser should report CS0443 ("value expected") once, at the closing bracket, so users see the mistake exactly where it is.

In the postfix loop, OPENPAREN and OPENSQUARE share a case. Both allocate a CALLNODE, as CALL or DEREF, with `e` as Operand1 and then parse the argument list. An empty argument list is legal for a call. For a DEREF it is meaningless, but nothing flags it here, so `a[]` goes through with no error at that point. The fix is to check before allocating. When it is not a call and `PeekTok(1)` is CLOSESQUARE, report ERR_ValueExpected at `cur + 1`, the closing bracket. I keep building the node as usual so parsing recovers normally and no cascade of extra errors follows. Putting the check here, rather than deeper in the argument parsing, keeps the empty-parens call case untouched. It also avoids guessing which delimiter is being closed.

The test I'm adding is `class C { int M(int[] a) { return a[]; } }` in SyntaxErrorIsReportedOnceAtItsPlace. It expects exactly "(1,37): error CS0443", which pins both the position and the fact that it is reported only once.